The ChangeRequestSettingsForAmendmentSupportController is declared in more than one source file within the Tendering.Controllers namespace, and each declaration is a plain class. The compiler rejects this because the type is defined twice. These files also carry long lists of using directives that nothing in them references. The controller should build again with all of its declarations combined into a single type. The unused imports should go, so each file shows only what it depends on and fewer outside namespaces are pulled into the controller code.

Right now the non-generated controller declares `public class ChangeRequestSettingsForAmendmentSupportController : ChangeRequestSettingsForAmendmentSupportControllerGenerated` with the private `IsAdd` flag and its members. At least one other file in the same namespace declares the same class, with the same base, for the row-redraw action that sets a code on the entry whose Id matches. Two plain declarations of one type in one namespace do not compile. Both parts are meant to be the same controller, so the fix is to mark every declaration `partial`. Each file keeps its own members, and the compiler merges them into one type deriving from the generated base.

Renaming one half into a separate controller would not work. Both halves extend the same generated base, and probably rely on shared state such as `IsAdd` and on a shared route name, so a split would change the URLs and duplicate setup. Partial classes keep the controller one routing target.

With the declarations in separate files, the using lists are worth trimming. In this file I want to drop the FlatTree models, DropDown models, NewTabs, the Lot row creators, FrameworkDataCreator and the Common.Util import, since nothing here appears to reference them. The other controller file and the generated-side files get the same cleanup. I have to take care with the check: each file must compile on its own imports, because one part's using directives do not apply to the other parts. The duplicated `AlneDex.ProcurementProcedureProfile.Engine.Mvc` import in the other part stays for now. A test should confirm the project builds and that actions from both parts resolve on the same controller, including the row-redraw action, with `IsAdd` behaving as before.